The configuration loader that reads the ChromatixConfig, SpectraTarget and pipelines XML no longer builds against the reworked shared utilities. Every attribute read on an XmlNode and every "true/false" conversion is written as an extension-method call, and those calls probably no longer resolve. The loader should build again and read exactly what it reads today: the config version, target table, spectra targets with ISP modes and XSD file sets, pipelines, modules with their Disabled and Hidden flags, and simulator settings. Nothing else in its behaviour should change, so projects that load today keep loading the same way.

Today the loader reads every XML attribute with calls such as subNode.GetAttribute<Attributes>(Attributes.Version). It turns flag strings into booleans with strval.ConvertToBool(). That covers the ChromatixConfig version and target table, the SpectraTarget name, sensor type and version, the ISP mode and pipeline attributes, the XSD file names, the pipeline-level attributes, the module Disabled and Hidden flags, and the simulator file, path, config and enable attributes in GetSimulator. All of this relies on those helpers being extension methods on XmlNode and string.

The shared helpers now look like ordinary static members of Utilities. The other files moving with this one point the same way. ParameterConfig is pulled in with a using static, ISPPipeline becomes ParameterConfig.SelectorGroup, and the PipelineConfig namespace import goes away. So the library was reshaped, and the extension call syntax probably no longer binds here. I want to adapt the call sites, not change what they compute.

I could declare a small static class in this project that puts back the this-parameter wrappers, leaving every call site alone. I'd rather not. It would duplicate the library surface, and it would hide where the real helpers live. It could also clash if Utilities ever regains extensions. Calling Utilities.GetAttribute<Attributes>(attribute, node) and Utilities.ConvertToBool(value) directly is explicit, and it matches how the rest of the code base is being moved. The catch is argument order. In the new form the attribute comes first and the node second. Every rewrite has to put the node in the second slot and keep the same enum value, for example Attributes.SenorType with its existing spelling. A swapped node would pair an attribute with the wrong element.

The edge cases are the ones the current code already handles, and I keep them as they are. GetAttribute probably returns null for a missing attribute. The XSD file-set loop relies on that: it skips children whose basename is null. The Disabled, Hidden and SimulatorEnable reads guard with string.IsNullOrEmpty before converting. ConvertToBool is cast with (bool), so it probably returns a nullable. A string it cannot parse would throw at the cast, both before and after this work. The Disabled logic still resets fEnabled to true for each module and drops a module when the flag reads true. The m_version assignment still happens per loaded file, so a later file can overwrite it with null. The stray double semicolon after simulator.Enable is harmless and I leave it.

This file should need nothing beyond the call-site rewrites, provided Utilities resolves from the namespaces it already imports. That still needs a look. If Utilities lives in RalnoZa, the file may need a matching using. The neighbouring files with the ParameterConfig, PipelineConfig.Pipeline.Module, layout-format and ISPBlockID adjustments are part of the same rework. The build only comes back once all of them agree.

A test should load a representative configuration and compare the result field by field. The configuration needs a ChromatixConfig with a Version and a TargetTable. It needs a SpectraTarget with ISP modes, pipelines and XSD entries, including one entry without a Name. It also needs pipelines whose modules carry Disabled="true", Disabled="false", Hidden and simulator attributes. The checks should cover that disabled modules are absent and that Hidden and simulator Enable match the XML. A simulator should be built only when both the file and the path attributes are present.